The project upgrader code for the 2.3.0 converter uses vague local names that hide what each value holds. In the directory copy routine, the same generic name is used for a destination file path and for a destination subdirectory path. The path-name helper returns a value called only "ret". A reader has to trace each use to learn what the variable is. The names should say what they hold, so the copy logic reads plainly and is easier to review and maintain. Behaviour must not change.

Right now DirectoryCopy in the 2.3.0 converter declares a local called tempPath in two unrelated scopes. In the file loop it holds the destination file path: HandlePathName(file.Name, projectName, profileName) combined with destDirName. The file is copied there, and the same path goes to HandleFile when the extension, lowercased, is in Converter_2_3_0.HandledExtensions. In the subdirectory loop, tempPath is destDirName combined with subdir.Name and is passed to the recursive DirectoryCopy call. Neither value is temporary. Both are final destinations, so the name misleads anyone who expects a scratch location that gets cleaned up later. HandlePathName builds its result in a variable called ret, which says nothing about the value.

I am renaming them to destFilePath, destSubDirName and handledName. These mirror the existing parameters destDirName and destDirName-style naming, so the method reads consistently. I could merge the two scopes into one shared variable, but they hold different kinds of path, so separate names are clearer. I am not restructuring anything, and every expression, call and condition stays exactly as it is.

The 2.4.0 converter gets the same cleanup in its splash-screen resource extraction: _assembly becomes assembly and ba becomes bytes. There, tmpPath really is a temp file from Path.GetTempFileName, so it keeps its name. A purely local rename needs no new tests. The existing upgrader tests, if any cover directory copying and placeholder replacement, should still pass and pin down that copied file names and handled-extension processing are unchanged.